The one-time link edit page builds its model from the wrong settings. The permission check uses the token-creation right instead of the one-time-link right. Whether car numbers are hidden in the car tree depends on an unrelated organization flag. Geofence icons are looked up under a generic element type, and the "track object" checkbox is compared against a track-type enum that probably isn't the token's own. The page should check the one-time-link right, hide car numbers exactly when the organization asks for it (as the other device trees do), show proper geofence images, and pre-fill object tracking correctly.

In the `OneTimeLinkModel` constructor, `CurrentUser.AllowedOrg` is called with `RoleRights.Can_CREATE_TOKEN`. So access to editing a one-time link depends on the general token-creation right rather than `RoleRights.CarOneTimeLink`. The car tree passes `org.Flags.HasFlag(BCFlags.Silent)` as the hide-number argument to `TreePropertiesDevice`, which ties number hiding to an unrelated flag. Geofence images come from `settings.GetImage(ElementType.Geo, ...)` rather than the geofence element type. `objTrack` compares `tcont.TrackType` against `TrackType.None`, where the token's track type is probably the token-specific enum `TokenTrackType`.

The underlying problem is that several enum members were picked by a loose name match instead of by meaning. The sibling tree builders show the same pattern. They pass `BCFlags.CanActRequest` as the hide-number flag and use `ElementType.ElGuidOnDevices` and `GroupNodeType.ElAtom`/`ElGroup`. Those get corrected to `BCFlags.HideNumber`, `ElementType.Device`, and `GroupNodeType.Element`/`Group`. I fix this model the same way: `CarOneTimeLink` for the right, `HideNumber` for the flag, `ElementType.GeoFence` for geofence images, and `TokenTrackType.None` for the comparison. That keeps hide-number behaviour the same across the general device tree, the virtual tree and this page.

I could instead add a per-page setting for number hiding. But the organization flag already expresses that choice, and every other tree reads it, so a parallel switch would only drift. I keep the rest of the constructor as it is, including the `AllowedCars`/`AllowedGeos` restrictions and the status flattening.

The permission change narrows access for some users. Someone who holds the token right but not `CarOneTimeLink` is now refused by `AllowedOrg`, which probably throws, given the `true` argument. That is intended, but I need to confirm that roles normally given the one-time-link feature actually carry that right. Tests should cover four things. A user without `CarOneTimeLink` is rejected and one with it is accepted. An organization with `HideNumber` gets hidden numbers in the car tree properties, and one without it does not, independent of the old flag. Geofence tree items get their images resolved through the geofence element type. `objTrack` is false exactly when the token's track type is `TokenTrackType.None`.